The rover crew overlay ("SpecialistSelectionOverlay") has no close button, so the tests can only dismiss it by calling Hide directly. While it is open, camera gestures such as pinch still move the base view behind it. Players need a button to close the overlay, and the camera should stay put while it is open.

The rover crew panel is built with StatePanel<BuildingInfoOverlayController> and then gets its texts, crew menu and slot controllers. Nothing wires a close control to it. Its UIState also never sets disableMovement, so input still reaches the camera while the overlay is up. The training overlay built in the other builder has the same gap. I'll set disableMovement = true on both UIStates. For the rover panel I'll also add ViewButton("CloseButton", roverCrew, "Hide"), the same helper used for InfoToggle, rather than making the tests keep calling Hide.

This creates a second CloseButton while the rover popup is open, so the tests have to pick the right one. The rover and specialist tests should press "CloseButton 2", and the rover test should then check that SpecialistSelectionOverlay is no longer showing. After it closes, a pinch should change IsInSkyView again, which proves movement comes back once the overlay hides. The training test can press CloseButton and then check the pinch in the same way.